Two parsing routines in this file both store their parsed integer in a local called `num`, and the name says nothing about what it holds. Rename these locals to describe their role. Behavior must stay exactly the same, so that both routines read clearly for whoever maintains them.

There are two routines. The first collects the trailing digits of a string into `stb`, parses them with `TryParse`, increments the value and writes it back. The existing comment explains how leading zeros absorb a carry, for example "ST0099" becoming "ST0100". The second splits input into pieces, trims each one and stores the `int.TryParse` result into `words`, or 0 when parsing fails. In both, the local is just `num`, so the reader has to work out from context that one is the trailing counter and the other is a parsed element. I'll rename them `trailingNumber` and `parsed`.

I'm only renaming. I'm not touching the redundant second `Trim()` or the increment logic, because a pure rename keeps the risk at zero. Each variable is scoped inside its own `if` block, so there is no collision. No tests need to change, though existing coverage of the carry case, like "ST0099", and of non-numeric pieces becoming 0 should still pass unchanged.